The course-sheet grid has two gaps. When the plan's "show departments" setting is toggled, it does not re-lay out its department columns. It also has no way to be printed as the course sheet of a MINOTIX plan. Callers from the plan need both so that department visibility stays in sync and MINOTIX printing works for this sheet.

Today CGDPlanCourse already rebuilds its layout through ShowMode(isFullView), and it has a Print routine that takes a preview flag, a copy count and a sheet name. The plan side probably calls ChangeVisibleKaf and PrintForMINOTIX on every sheet. This sheet is missing both, so those calls have nowhere to land. I believe department column visibility follows CRUP.FlagVisibleKaf, and ShowMode already lays the columns out by that flag. Re-running ShowMode with the current isFullView is therefore enough, and I don't need a separate column toggle that could drift from ShowMode's logic.

For MINOTIX, the grid is probably already built in the MINOTIX layout when RunDesigner runs with flagForMINOTIX. If so, printing is just Print with the same optional arguments, and the defaults should match Print's. One thing still needs a look: that callers of PrintForMINOTIX pass the arguments in the same order. A test should check two things. Toggling FlagVisibleKaf and calling ChangeVisibleKaf should show or hide the department columns without changing isFullView. PrintForMINOTIX should produce the same output as Print.